Writes to the module practicals table in ScyllaDB can fail without anyone knowing. Inserts and updates are started and never waited on, so the method returns before the write finishes and errors never reach the error handling. Updates also try to rewrite ModuleID and PracticalID. Sync must see failed writes and report them to its caller.

Right now the insert calls table.Insert(obj).ExecuteAsync() and the update hands the built statement to _session.ExecuteAsync, and neither task is awaited. The try/catch, which probably logs and rethrows, only covers building the statement. A write that times out or is rejected shows up later as an unobserved task fault, and the caller thinks it worked. The update's Select also assigns ModuleID and PracticalID. These are probably the key columns the Where clause filters on, and CQL will not let an UPDATE set primary key columns. So once failures surface, that update would probably fail every time.

I'll switch both calls to the blocking Execute() on the statement instead of making the methods async. They are synchronous today, so awaiting would mean changing every caller up the sync path. Most of the other ScyllaDb repositories have the same fire-and-forget pattern and key columns in their updates, so they need the same fix. In the two that catch NoHostAvailableException and don't rethrow, I'll add a throw so the error isn't swallowed. Tests should check that a failed insert or update throws to the caller, and that an update changes the non-key fields and leaves the row's keys as they were.